The menu screen tests have nothing covering the week-gift popup (J19). A player logging in on their third day should see the popup open on its own. Days 1–3 should be marked claimed and each day should show its rewards, and that day's rewards should reach the inbox. Without a test, a regression in the login-reward flow could ship unnoticed.

The menu screen tests already check other boards, such as the daily gift's selected position against `GameInstance.dailyGift`, but nothing drives the seven-day starter gift. I want a test that logs in through `Screens.Login`, presetting `loginDays = 2` so this login counts as the third day. Right after login, the state should be `POPUP_WEEKGIFT`. I give the engine a second to build the popup before reading the hierarchy under `UI Root/PopUp/WeekGift/Info/Days`.

The test should pin three things. First, the `Claim` markers on `Day1` to `Day7` are active for exactly the first three days. Second, each day's `Grid` has one child per item in `GameCore.Instance.starter7Days.getGiftElem(d).listItem`. I check only days 1 to 6, since day 7's layout probably differs and I shouldn't assume it uses the same grid. Third, the player's inbox holds as many `INBOX_REASON_STARTER_LOGIN_7_DAYS` messages as day 3 has items. That ties the visual claim to the real delivery and not just to the display.